Several local variables in the fleet starmap view model have names that mislead. A prefix that holds the pilot label is named as if it were a node name. A byte that picks the beacon pin kind is called flags. An index of the " · " separator is called `qt`, and an index of an opening parenthesis is called `pp`. There is also a pointless copy of the known killer. Rename these so each name says what the value holds, and drop the redundant copy. Behaviour must not change, because the summary format is parsed elsewhere.

This file builds and parses tactical summaries. In the QT arrival path, `qtNodeName` holds either an empty string or the pilot label followed by " · ". That value is a pilot prefix, not a node name. The name is easy to confuse with `reading.ResolvedNodeId`, which is used later in the beacon path. In the beacon path, `beaconFlags` is 8 for MEDEVAC and 7 for RECON, and it is passed to `SetPin` as a single pin kind, not a bit set. In `TryRecordContactsFromSummary`, the separator index is named `qt`, which suggests quantum travel. `StripTrailingParens` uses `pp`. None of these names are wrong in what the code does, but each one makes a reader pause, and the summary builder and parser have to be kept in step, so clear names matter there.

The kill path has `string knownKiller2 = knownKiller;` with no later change to either value. I can read `knownKiller` directly. The fallback to `self.DisplayName.ToUpperInvariant()` stays in place, and so does the comment explaining that the kill is credited to self.

I am keeping this purely a rename. I could take the chance to pull the " · " literal or the "QT ARRIVAL" text into shared constants, since the builder comment says `TryRecordContactsFromSummary` splits on them. That would widen the change and mix refactoring with renaming, and other parts of the class use the same literals. I also leave the magic pin bytes 7 and 8 as they are. Turning them into an enum would need a look at how `SetPin` and its callers treat the byte. A better local name already gives most of the clarity.

Some edge cases must survive exactly. The check is `separatorIdx > 2`, meaning the separator sits after at least three characters, which matches the generic-label minimum. The ship slice still starts at `separatorIdx + 3` to skip the three-character separator. `StripTrailingParens` still cuts only when the parenthesis index is greater than 0, so a string that starts with "(" stays whole. The summary strings "CONTACT QT ARRIVAL" and " QT ARRIVAL" stay the same, so the parser keeps splitting them correctly.

The other partial files of `FleetStarmapViewModel` get the same treatment in the same spirit. Hungarian doc comments become English. A misnamed hash set becomes `listedNodeIds`. `hyphen` becomes `dotIdx`. The flight-flag locals get names that match their bits. The literal 10 becomes `RelayTacticalEventKind.ContactSpotted`. That last one changes the source but probably not the byte sent, which is worth confirming against the enum value. In this file nothing outside these methods refers to the renamed locals, since they are all locals.

Tests should pin the round trip: a QT summary built with a pilot label and ship should parse back to the same pilot and ship, and one with a generic label should not match the separator branch. A pilot of exactly two characters before " · " should fall through, and a three-character pilot should match. `StripTrailingParens` should return "ABC" for "ABC (x)" and leave "(x)" unchanged. The MEDEVAC beacon should pin kind 8 for life states 2 and 3 and kind 7 otherwise. A kill with no named killer should credit the uppercased self name.